Several object and lot resource types have no round-trip coverage. These are CATS, DGRP, PALT, POSI, SPR2, GTAB, HOUS, MOBJT, OBMI, STXR and TMAP. Nothing checks that a resource built in code, saved and loaded again comes back with the same contents. MOBJT is known to be broken this way: after a save, its object list cannot be read back correctly. I want every one of these types to survive a save-and-load cycle with its fields, entries and stored counts intact. Editing tools depend on that, because they write these resources back into user packages.

MOBJT's save method walks m_mobjtEntries and calls Save on each entry. After the loop it goes straight to capturing the memory stream into rawData. The object list in this format has no count prefix; it ends at an entry whose GUID is zero. The reader probably keeps consuming entries until it meets that zero. Because the writer never emits it, a freshly saved MOBJT cannot be read back reliably: the reader runs off the end of the data or misreads whatever follows. That is the concrete defect behind the task.

The fix is to write a zero uint right after the entry loop, before the stream becomes rawData. I could instead give the resource a stored count and have the reader use that. That would change the on-disk layout, though, and files already on disk depend on the sentinel. The write side has to match the read side, not the other way around. I'm assuming the GUID is a four-byte field, which matches writing a uint. An empty list then saves as just the terminator, which should load as zero entries.

The other types in the task have no round-trip test yet, so I'm adding two tests alongside the existing ones. Both use the file's current helpers: Reload, which probably saves an instance under its type id and parses it back, and Name, which probably strips fixed-width padding from Filename. The tests split along the task's lines, object and sprite formats in one and lot formats in the other. Each resource gets the smallest instance that still exercises something meaningful: a text field, one entry in a list, or a header value.

Several assertions check that saving keeps derived counts consistent, not just that the data survives. PALT should report one entry in Header.NumEntries after gaining one colour. TMAP should report one entry in NumTextures, and SPR2 one in FrameCount. If the save code doesn't recompute these from the lists, the tests will catch it. The SPR2 case needs some care. The single frame has BlockOffset 16, so its block sits right after the offset table, and its only row is the end marker with header 0xA000. The loader should then stop after exactly one row and keep the frame height of 3. DGRP needs a version set and one image with a zoom and a sprite, so the nested image and sprite lists are both exercised.

For MOBJT, the test adds one entry with a non-zero GUID and a name. It then asserts that exactly one entry comes back, named "chair". A count of one shows the terminator was written and honoured: no extra phantom entry, and no read past the end. GTAB, HOUS, TMAP and MOBJT set Header.TypeHandler to their own type id before saving. The save path probably writes that field rather than deriving it, so the reload would otherwise see a mismatched header.

Beyond the MOBJT terminator, I don't expect other production code to need changing. Whether the count fields are really recomputed on save for PALT, TMAP and SPR2 still needs a look when the tests run. If any of them fails, that points at a second save path with the same kind of gap.